The multi-screen UI helper wraps JSON reads of the entity "id" and "class_id" in `(string)` casts that do nothing, because `Value<string>` already returns a string. The casts make the code noisier and suggest a type conversion is happening when none is. Clean them up everywhere they appear, with no change in behaviour.

In the acceptance check and in the two methods that hand back sizes for multi-screen items, the code reads `uiJson["entity"]?.Value<string>("id")` or `"class_id"` and casts the result to `string`. `Value<string>` is already typed as string, and the null-conditional operator on a reference-type result still gives a string (or null). So the cast is an identity conversion with no effect. I am dropping it in all four places: the id and class_id reads in the acceptance check, and the class_id read in each of the two sizing methods.

There is no edge case to worry about. When "entity" or a field is missing, the value is still null. The comment already says that in that case the comparison against `MultiScreen.CompMultiScreen.CLASS_ID` or allowedNames fails, and that stays true. The methods still return false or null early when `uiJson` is null. Because this is purely cosmetic, there is nothing new for a test to fix in place. Existing tests that cover a missing entity, a missing class_id, and a matching class_id should pass unchanged.